After the subscription info is re-read following a sync, nothing tells the screens what changed. They don't learn that the subscription store is ready. They don't learn that a subscription has just become active. Their free-trial countdown is never set or cleared. The level map and other subscription UI should update as soon as the sync is done.

Right now `InitializeSubscriptionAfterSync` clears `mPackInfo` and rebuilds it from `GetSubscriptionInfo`, dropping packs the store does not own. It then sets `mIsInitialized` and returns without raising anything. `GameEventManager` already acts as the hub the screens listen to, so I add four small invoker methods there and call them at the end of this method. The alternative is letting each screen poll the manager, which would mean timing guesses in every screen.

I capture `IS_SUBCRIPTION_ACTIVE` before `mPackInfo` is reset. That lets me raise the activation event only when the state moves from inactive to active, so a repeated sync does not re-announce an unchanged subscription. When there is a free trial, I send the remaining time, formatted by `timeDisplaySubscriptionWithDHM`. When a pack exists without a trial, I send "finished". With no pack at all, I send neither. That trial branch reads `mPackInfo` and assumes `HAS_FREE_TRIAL` implies a non-null pack; I still need to check that. A test should pin down that the initialized event always fires, that activation fires once per transition, and which trial event goes out for each pack state.